Several UI test classes each carry their own copy of the same helper: click a named button on a form while closing any message boxes that pop up. The copies have already started to differ. The tests should share one way of driving forms, so they behave consistently and stay easy to maintain.

In this test class, a private static Click(Form, string) starts a 50 ms Timer. On each tick it closes every open form whose type name is "MessageBoxForm". It then calls PerformClick on the single Button that Controls.Find returns for the given name. TransactionsTests has its own Click, which also reads each box's msgbox_text through reflection and returns the texts. The schedule reminder test inlines the same timer loop. The copies are drifting apart. I am moving form driving, together with the database setup, into a shared internal static TestDb class. It gets a Boxes(action, answer) helper and Find and Field helpers.

I import it here with using static DalnoTec.Tests.TestDb, so call sites stay short, and then delete the local Click. Any call that used the old helper has to go through the shared one. When no answer is given, the shared helper closes the boxes, as the old one did. It also returns their texts, which callers here can ignore. The constructor still sets SettingsStyling and SettingsGeneral. The existing tests should still pass, with boxes still dismissed so that PerformClick never blocks on a modal dialog.